When camera info sets an override height, the follow camera writes that height into its own stored follow position. That stored target stays changed, so clearing the override may not bring the camera back to the tracked height. Anything else reading that position also sees the override. The override should affect only where the camera eases toward.

Right now, when mOverrideY is anything other than the float.MinValue sentinel, the code assigns it straight into mPos.y. Then it lerps transform.position toward mPos on each axis, with exponential easing scaled by Time.deltaTime, ErController.sTimeScale and the per-axis speeds. mPos is a member, so this overwrites the camera's tracked target, not just the goal for this frame. It probably depends on where else mPos.y gets set whether the override sticks after it is cleared. Other code that reads mPos also still needs a look, since it may be seeing the override height by mistake.

My fix is to compute the Y goal into a local that starts as mPos.y and takes mOverrideY only when it is set. The Y lerp then eases toward that local. I prefer this to saving and restoring mPos.y around the lerp because the override never touches the stored target at all. The X and Z easing stay exactly as they are. A test should set an override and check that the camera eases toward it while mPos.y stays unchanged. It should then reset the override to float.MinValue and check that the camera eases back toward the tracked height.